The table view model still refers to a table status member called `Available`, but the shared models now name a free table `Free`. Building this view model against the current core models therefore fails. The client must compile again, and a free table must still show "Libre" with the usual colors: green for standard tables, blue for bank tables.

The status-text switch in this view model maps `TableStatus.Available` to "Libre". The color logic does two things with the same member. It paints a free bank table Material Blue 800 (21, 101, 192). Otherwise a free table gets dark green (46, 125, 50) and an occupied one orange. The core enum now spells the free state `TableStatus.Free`, so each of these references needs renaming. Related code is moving the same way: the sales order view model sets `TableStatus.Free` when it releases a table, and the orders list now checks `OrderStatus.Closed` instead of `Completed`. I will do a plain rename and keep the colors and labels exactly as they are. Adding an alias or a mapping layer would only keep two names alive for one state.

The `using RestaurantPOS.Client.Services` directive also goes, as it does in the sibling view models. That is probably because the namespace no longer holds what this file needs, but I should confirm nothing else in the file depends on it. Any remaining `Available` references elsewhere also need a search. A test should pin down that a `Free` standard table reads "Libre" and shows green, and that a `Free` bank table shows blue.